The codebase carries a number of misspelled identifiers that keep spreading because every new subscriber copies them. Examples include the message-notification event spelled "Messgae", token-state accessors called "Statue" instead of "Status", "Updata" for "Update" in menu and search description refreshers, "Profil" for "Profile", "Previouse", and a download cancellation field missing the "T" in "Task". These names make the code harder to search, read and review. I want them corrected everywhere they are declared and used, with no change in behaviour, so the project still builds and every event still reaches the same handlers.

The main activity is full of typos in names. It subscribes to `Delegate_Notify_Messgae_Updated` on the boot manager view model and the media view pager adapter. It checks token state through `GetTokenStatue` and `SetTokenStatue`. It refreshes text through `UpdataMenuDescription` and `UpdataSearchDescription`, and it stores `_PreviouseSearchStatus`. None of this is a bug at runtime. The cost is readability, and the fact that anyone grepping for "Message" or "TokenStatus" misses these call sites.

A few of these names are private to this class: `RefreshProfilFilter`, the two `Updata…` methods, and the `_PreviouseSearchStatus` field. I can rename those in place and fix every caller in the same file, namely the profile refresh path, `HandleLanguageUpdated`, the menu setup code, and the search status getter and setter. The others cross file boundaries. The message event is declared separately in the pager adapter, in the game clip fragment, and in the media view model, and probably in the screenshot fragment and the boot manager view model too. Each of those declares its own delegate type `Notify_Messgae_Updated` plus the event. They all have to be renamed together, or subscriptions like `_ScreenshotFragment.Delegate_Notify_Messgae_Updated += …` in the adapter stop compiling. The same goes for `GetTokenStatue` and `SetTokenStatue`, which live on `BootManagerViewModel`. I still need to check that class and find any other callers beyond this activity.

I could keep the old names as obsolete aliases, such as a forwarding `GetTokenStatue` or an event that wraps the new one. Nothing here is public API outside the app, though, so aliases would only keep the typos alive. A straight rename across the solution is simpler, and the compiler will catch anything I miss. While I'm in the media fragment, I'll also fix `_DownloadaskCancelToken`, which should be `_DownloadTaskCancelToken`.

Subscribe and unsubscribe pairs need care. Whoever adds a handler with `+=` must remove it with `-=` on the same renamed event. This applies to `InitializeBootManager` and `FinalizeBootManager`, the adapter setup and teardown, and the fragment's create and destroy paths. If only one side of a pair were renamed, the build would fail. That is the outcome I want, because it means no handler can silently leak. The renamed delegate types keep the same parameter lists, including the `DebugLevel _Level = DebugLevel.INFO` default where one exists, so invocation semantics don't change.

I have to watch for string-based or reflective references, such as XAML bindings, `nameof`, or serialization keys that might mention the old spellings. A quick search for "Messgae", "Statue", "Updata", "Previouse" and "Downloadask" across the whole project will confirm nothing is left. `HandleFragementReady` is misspelled as well. It belongs to `_FragmentLifeCycleManager` and can go in a separate pass, so I'll leave it alone for now rather than widen this change.

There is nothing new to unit-test, because behaviour shouldn't move. The guarantee is a clean build of every project that references these types. A smoke check should confirm that download status messages still surface through `HandleMessageUpdated`, that token-expired and refresh-fail states still route to the login page, and that language changes still refresh the menu and search descriptions. If existing tests reference `GetTokenStatue` or the old event names, they need updating as well.